The vSphere model classes treat two instances as unequal when their extra (unmapped) JSON properties match in content but sit in different objects. This happens with any two separately deserialized payloads. Equals and GetHashCode should compare those extension fields by value, so that equal payloads compare equal.

Right now this model's Equals compares five string members: Folder, ResourcePool and three others, each by null-or-Equals. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is reference identity. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two objects deserialized from identical JSON that carry extra fields therefore never compare equal, and they hash apart. The underlying data is the `_jsonExtensionData` token, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison consistent with hashing. Calling Equals on the expando would probably still be reference-based, so I avoid it. I also drop the stale comment.

The same pattern, or a variant that also calls Equals on `AdditionalProperties`, runs through the sibling model classes, so each of them needs the same fix. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that differing extra values are unequal and that the case with no extras still holds. The hash still runs only when `AdditionalProperties` is non-null, and that getter may build state, so that branch needs a look.